The test helper that invokes a private event handler on a form or control by name keeps its own reflection loop instead of using the shared test utility. Tests should invoke handlers the same way as everywhere else, so that lookup and failure behaviour stay consistent across the suite.

Right now Call walks o's type hierarchy. On each level it looks for a non-public instance method with the given name and, once found, invokes it with (o, EventArgs.Empty) as sender and args. If nothing matches it throws MissingMethodException. That duplicates work JobUi already does: Get already delegates to JobUi.Field, and JobUi probably exposes a Call helper that takes a target, a method name and arguments. Keeping a private copy means two places to fix if binding flags or overload resolution ever need to change.

So I'll make Call a one-line forwarder to JobUi.Call(o, method, o, EventArgs.Empty). That keeps the same sender and args, and once nothing else here uses reflection, the System.Reflection import can go. I still need to check that JobUi.Call searches base types for non-public members the same way, and what it throws when the method is missing. A handler declared only on a base form class should still be found, and a misspelled name should still fail loudly.